Across the business-layer scripts, many files import namespaces they never use. This file, for example, brings in a gameplay level namespace and an Assets.Scripts.Manager namespace without needing them. The cleanup should leave every file with only the imports it actually uses, and behaviour should not change. This matters because stray imports hide real dependencies between modules and clutter warnings.

This file imports Branevia.Pepe.Business.Gameplay.Level and Assets.Scripts.Manager. As far as I can tell, nothing in the file refers to a type from either one. The other imports look used: inventory, the integration facade and its data, the notification badge base, the platform facade, and the game item and inventory services. I am dropping only these two and leaving the rest alone. The edge cases are extension methods and attributes, which can depend on a namespace without naming it in the code. So I should check for those, or just compile the file, before assuming an import is dead.

The same sweep also touches many other scripts, such as the gacha, deep link, tutorial, campaign and integration facade files. Each of them has its own unused imports removed, and probably more files are handled the same way. There is no logic to test here. What proves the change is that the project still compiles with no missing-type errors, that the existing tests pass unchanged, and that the IDE reports fewer unused-using warnings.